The sequence-plot drawing routine is cluttered with casts that do nothing. The bitmap for the plot picture box is built from width and height values that are cast to int even though they already are integers. Every sequence-slot number drawn for SW1, SW2, SW3, VLDO1 through VLDO4, VCC_SD and V33 wraps a freshly made solid brush in an explicit Brush cast. This noise makes a long, repetitive method harder to read and review, and tools flag it. Please tidy these spots so the code reads plainly, with the plot drawn exactly as it is today.

The plotting method starts by making sure pboxPLOTS has an image. If Image is null it creates a new Bitmap from pboxPLOTS.Width and pboxPLOTS.Height, each cast with (int). A control's Width and Height are already int, so the casts change nothing and only suggest a conversion that isn't happening. After that a Graphics object, bGraph, is taken from the image, and the comment says it is released in a finally block.

For each rail the method prints the rail's sequence slot number near its edge. The pattern is the same every time. If the register value is above 9 it draws with Font3 at X - 9, C - 7. Otherwise it draws with Font2 at X - 6, C - 7. The brush is written as (Brush)new SolidBrush(colour). SolidBrush derives from Brush, and DrawString takes a Brush, so the upcast happens implicitly and the explicit cast is noise. The pattern repeats for OTP_SW.SW1, SW2 and SW3, for VLDO1_OTP_Sequence, and for OTP_LIN's VLDO2, VCC_SD, V33, VLDO3 and VLDO4 registers. That makes eighteen DrawString calls with the cast and one Bitmap constructor with two int casts.

The need here is readability, not a bug. I plan to delete only the redundant casts and keep every argument, coordinate, font choice and colour as it is. Since the expression types are identical with or without the casts, the compiler picks the same overloads: Bitmap(int, int) and DrawString(string, Font, Brush, float, float). So the rendered output cannot change.

The code suggests a larger rework. The nine blocks are near-copies, so one option is to fold them into a helper that takes the value and colour and picks the font and offset. Another is to pull the SolidBrush creation into a using block. Both are reasonable, but either changes structure in a long method whose other parts I'd need to read closely first. For example, the "> 11" checks that place the info box differ per rail and have their own comment about slot 12. The brushes created inline here are never disposed. That is a real concern, but it is separate from this tidy-up and deserves its own change where I can look at resource handling across the whole method, including the finally block. Mixing it in here would make this review harder. This pass stays mechanical.

For edge cases, I need to confirm that removing the (int) casts doesn't turn a float expression into a different overload. Width and Height are int properties, so Bitmap(int, int) is still chosen. For the brushes, I need to make sure no call site relies on the cast to resolve between DrawString overloads. None do, because the only Brush-typed parameter is the third one. The threshold comparisons (> 9 and > 11) and the offsets stay untouched. No other file should need to change, because nothing outside this method sees these expressions.

For testing, there is nothing new in behaviour to pin down. A useful check is that the project still compiles without warnings at these lines. It is also worth confirming that a rendered plot is pixel-identical for a known configuration, ideally covering one rail with a single-digit slot and one with a two-digit slot so both font and offset branches are exercised. If there is any snapshot comparison of the sequence plot, it should pass without updating the reference images.